Some built-in or native types cannot be created with `new`: the bound validator rejects the expression because their catalogue entry records the constructor as a method named "Constructor" rather than as a constructor member. These `new` expressions should validate and run like any other native constructor call.

Today NativeConstructorMatches only accepts a catalogue member whose Kind is exactly MemberDescriptorKind.Constructor and whose name is "Constructor". Some native types, probably those registered through the shared native groups or plugins, describe their constructors as Method-kind members with that same name. No candidate then matches, and a valid `new` is reported as an error. I will widen the kind check to accept Constructor or Method and keep the name test. The name test is what stops ordinary methods from being taken for constructors. The plugin dispatch-name comparison and the parameter matching stay unchanged. I prefer this to reclassifying the catalogue entries, since other consumers may depend on their current kind.

The type checker also needs to mark constructor targets as built-in whenever the declaring type is not a class compiled from source. That way a source class's own method called Constructor does not take the native path. A test should cover three things: `new` on a native type whose catalogue constructor is Method-kind passes validation; a Method-kind member with another name never matches; and argument-type matching, with Number taking any numeric argument and Double taking Integer, still behaves the same.